When the activities run right up to the end of the period, the last work stretch ends too early. It ends at the start of the final activity instead of at the period end, so that activity's time is left out. A day of work 6–8, pause 8–8:45 and work 8:45–14 should give a last stretch ending at 14:00. That stretch should be 5.25 hours of work and should be flagged as the bad stretch. Longest-work and infringement results depend on this.

After the loop, the code closes the last open stretch or break using `activity`, the last activity read. The existing comment assumes that activity is the one that ended the stretch. That only holds when the loop stopped because an activity started at or after `peri.EndUtc`. When the loop simply runs out of activities, `activity` is the final activity inside the period. `new WorkPeriode(start.Start, activity?.Start ?? peri.End, sumWork)` then closes the stretch at that activity's start and cuts it off. `AddPauseActivity` likewise receives an in-period activity as the end of the pause. The `??` fallback only covers the case where nothing was read at all.

I'll make the choice explicit. `activity` ends the stretch only when `activity.StartUtc >= peri.EndUtc`; otherwise the period end is used. The pause path takes an activity rather than a time, so in the fallback case I pass a zero-length Rest activity at `peri.EndUtc`. The existing clip for activities starting after `peri.EndUtc` stays as it is, and I'll update the comment.

The test should pin down the 6–8 work, 8–8:45 pause, 8:45–14 work case. The last stretch should end at `peri.End`, `workMax` should be 5.25 hours, and that last stretch should be the `badWork` result.